The area-rule inspectors (disable fly mode, disable collision, gravity, jump, player tag, avatar height) show their areas only as inspector fields. Authors cannot see or adjust these boxes in the Scene view, so placing them means guessing coordinates. Each area component should draw its areas in the scene and allow them to be edited there.

Right now the DisableFlyMode editor's OnInspectorGUI writes a header with WriteHeader, opens a foldout with Foldout("DisableFlyModeArea", _show), shows the toggle, and calls DrawAreas only while DisableFlyMode is true. Nothing draws in the scene, though UpdateFly(idx, pos, size) already exists and has the right shape for a handle callback. I move this editor onto the shared base helpers the other rule editors are also moving to: DrawColoredHeader, DrawBeginSection and DrawAreasTable. Then I override DrawGizmo(SceneView) to call DrawArea with _target.Areas, green, the same section label, and UpdateFly.

The gizmo draws whatever Areas holds. The inspector still hides the table when the toggle is off, and the list itself stays intact. I keep the trailing EndVertical paired with the section begin. The sibling editors get the same override with their own update callbacks. A test should check that dragging a handle updates the area's position and size through UpdateFly, and that toggling fly mode off leaves the list unchanged.